When the installer moves from the IIS options screen to the install summary, nothing gets installed: the summary just shows text, and no database or alarm monitoring service is set up. Reaching the summary should carry out the install of what the options screens gathered. If any part fails, the user should see what failed and why, not a silent summary.

Right now Next in MainViewModel validates the current screen, shows its error if validation fails, and otherwise moves to the next screen modulo the screen count. When it lands on the install summary, nothing runs; the summary screen is a passive view. The summary screen is getting an async Install that returns false on failure and keeps the failure lines in lastError. MainViewModel needs to call it at the point of arrival. So I'll keep a reference to the injected InstallSummaryViewModel in a field, and after Show, if CurrentScreen is that summary, await Install. If it returns false, I'll pass the summary's Name and lastError to windowMediator.ShowWindow, the same channel validation errors already use.

Triggering on arrival at the summary rather than in the summary's Loaded keeps Loaded side-effect free and lets Next await the work. The wrap from the summary back to the first screen must not reinstall, and the CurrentScreen check handles that. ShowWindow becomes virtual so a test can capture what would be shown without WPF. A test should page through to the summary against a real database, then check the install succeeds, that a second pass reports the existing version, and that a refused password surfaces through the mediator.